The orphan-cleanup self-check fails before it tests anything. It cannot write the abandoned session's session.json, because that session's folder under Sessions does not exist yet. The check should set up its own fixture so it actually exercises cleanup of the owned orphan process.

The check builds a partial Session named "owned-orphan" whose recorded process is the live orphan, with its real PID and start time. It then hands Path.Combine(root, "Sessions", abandoned.Id, "session.json") straight to AtomicJson.Write. Nothing earlier creates that per-session folder. AtomicJson.Write probably writes a temporary file next to the target and then moves it into place, so it needs the parent directory to exist, and the write throws. That stops the check before cleanup, the waiting job or the error-text clearing can run.

I could make AtomicJson.Write create parent directories itself. That would change behaviour for every caller and could hide real layout mistakes, so I keep the fix inside the fixture. I compute the session directory once, call Directory.CreateDirectory on it, which does nothing if the folder already exists, and write session.json there. A test should confirm three things: the file lands where the session store looks for it, cleanup matches the orphan by PID and start time, and the waiting job runs exactly once with its stale ErrorDetails cleared.